A report saved in a workbook can be created and copied under a new name, but it cannot be removed. Unwanted or obsolete reports pile up in the workbook. Deleting a named report should be possible. Asking to delete a name that has no stored report should fail with a clear "doesn't exist" message rather than silently doing nothing.

ReportManager works on the workbook in mobjWB. Copying already gives back a renamed object, but nothing removes a stored report. Each report lives as a custom XML part keyed by ReportDefinition.BASE_ID joined to the report name with "|". GetCustomXMLPartForSerialisedXLBIObject already finds a part by that key. So deletion can look up the part the same way and call Delete on it. I can reuse that lookup instead of walking the workbook's custom XML parts myself, so the key format stays in one place.

The edge case is a name with no part. The lookup then returns Nothing. I'll throw an exception whose message is the report name plus a localised LangResource string, with " doesn't exist" as the fallback. That key may need adding to the resources. The layout-management UI probably calls this, and that caller still needs a look. A test should check that a stored report's part is gone afterwards and that an unknown name throws.